When the settings dialog opens, the comet tail length and width sliders and their labels do not match what the sliders and labels show after the user drags them. For example, Star Trek Mode's tail length of 0.2 lands the slider in a different spot from where its Scroll handler would put it. Opening the dialog should show the same slider positions and label numbers that dragging produces.

Right now the dialog's initialisation sets TrackBarCometTailLength.Value to CometTailLength × 10, and it fills the label from the same × 10 value. The comment on this line says tail length is shown as length × 10, but its Scroll handler uses a 0.1..1 log scale, so the linear × 10 mapping puts the slider in the wrong place and shows a number the handler would never show. The brightness slider just above already does this correctly. It calls SetLogarithmicSlider with its range and shows Value + 1. I'll follow that pattern and call SetLogarithmicSlider(CometTailLength, 0.1, 1). Then 0.2 maps to slider value 3, and the label reads 4, the same as after a drag.

The tail width label has the same off-by-one. The slider value is assigned straight from CometTailWidth, but the label shows the raw width, while elsewhere labels show Value + 1. I'll base the label on TrackBarCometTailWidth.Value + 1 so it matches what dragging the slider shows. I still need to check that the width Scroll handler really labels Value + 1. A test should open the dialog with tail length 0.2 and check that the slider reads 3 and the label reads 4. It should also check that the endpoint values 0.1 and 1 stay within the trackbar's range.